In RuleLogGameplay, the local Frame built each tick for the gameplay log is named m_frame. The m_ prefix marks member fields elsewhere in this class, so readers may take it for shared state that outlives the call. The local should get a plain name so that per-frame data is clearly not a field. Behaviour must not change.

The method reads Camera.main. It then creates a new Frame, sets Time from GameTime.time, and takes Position from the camera if there is one. It copies shark type, XP, health and max health, score and fish count from their data sources, but only for sources whose IsValid is true. Anything missing stays at zero, as the existing comment says. Finally it passes the frame to m_thread.CommitFrame. The only problem is the name: m_frame sits next to real fields such as m_currentShark, m_health and m_thread, so it looks like a member. That invites someone to assume it is reused across ticks, or to touch it from another method.

I'll rename the local to frame and update every use in the method. I won't turn it into an actual field, because a fresh Frame per call is the safe thing to hand to another thread. Reusing one instance could let the logging thread see values being overwritten. Other files get the same kind of cleanup, with vague locals like rule, tmp and remainingDamageTimeRemaining renamed. Since the behaviour is identical, compiling is the main check. An existing log test, if there is one, should still see the same committed values, with zero where a source is invalid.